The Paint content page has no automated coverage, so regressions in painting an item can go unnoticed. I want tests that open Paint for a furniture item whose texture targets the model's Body. Choosing the second pen should switch the brush and the colour button to blue and mark only that pen active. A stroke on the body should colour the texture's middle and leave its corner alone, and undo and redo should take it off and put it back. Opening Paint with an unknown item id should report "Not found item" and return to the previous page.

Today nothing checks the Paint page. For these tests the page has to load its markup, place its preview camera and preview surface, find the item passed in the `item` query parameter, copy its model into `PaintObject` and put the item's texture on the renderer. A wrong step anywhere gives either an exception or silent garbage. The markup loader logs "Skiped" for any element it does not handle. The exporter's `Transform` and `RectTransform` elements probably land there today, which would leave `PreviewCam` and `Preview` at their default positions so a stroke might never reach the model. I am making the loader read `localPosition`, `localEulerAngles` and `sizeDelta`, parsing them with the invariant culture so a current culture with a comma decimal separator cannot break the parse.

The test needs an item built the way the room builds one. I am writing a small static helper in the test class. It creates a "Furniture" item and a "Texture" child whose `Target` is "Body", then registers both with `ItemManager.main`. It waits two frames, because the empty asset paths arrive first and would otherwise overwrite what comes next. Only then does it set a model with a `Body` child holding a `MeshRenderer` and a fresh 8×8 `Texture2D`. I use a `Material` with a null shader to avoid depending on any shader asset.

The pen test first asserts the default brush colour on `P3dPaintSphere` is red. This proves the later blue really comes from tapping `#pen1`, not from a default. It then checks `#colorBtn` and the active markers under `#pens`. The stroke is a finger down on `Preview` at the body's screen position, two frames, then finger up. The key assertion is that pixel (4,4) turns blue while (0,0) does not. That pins down both that paint lands and that it stays local, instead of flooding the whole texture. Undo must clear the centre pixel and redo must restore it. I read the texture once from `body.material.mainTexture`, so the assertions also catch undo or redo swapping in a different texture object instead of restoring pixels.

For the missing id I open the video search page first, so "goes back" has a real page to return to. Then I navigate to Paint with an id no item uses. The message box with key "def" and the return to `Pages_Contents_Video_Search` may not happen on the same frame, so I poll both with `Until` rather than asserting immediately. I then check the box's text reads "Not found item".